In the shop, a stackable item the party doesn't hold yet can still be bought when its category is already full. The buy should then fail or do nothing. That row should be disabled, like unstackables are when their category has no room, so players never see a purchase they can't complete.

Right now SetActiveItemPanel enables a row when Party.Zenny is at least the item's price. For stackables it also requires stockNumber to be below StackNumber. For unstackables it requires ItemBag.IsEmpty on the category. The stackable branch never checks category capacity. If the bag holds none of that item, buying it would create a new entry, and a full category can't take one. From the tests, IsEmpty seems to mean "the category still has room" and turns false once a category holds its maximum number of entries (20 for Equip there).

The fix is to keep the stack-limit check and also require stockNumber > 0 or IsEmpty(category). A held stackable merges into its existing entry and needs no new room. An unheld one does. I'm not tying IsEmpty to every stackable, because that would wrongly block topping up an existing stack in a full category. The summary comment needs the same update. A shop test should fill a category, then check that an unheld stackable row is inactive while a held, under-limit one stays active.